Deriving the ruleset file name from a source file name mangles some paths. A file at a drive root such as "C:\b.xml" gets a doubled separator, and the directory part may not come back as written. The result should keep the input path exactly and only swap the extension to .ruleset.

Right now the method splits the input into a directory, from Path.GetDirectoryName, and a bare name, from Path.GetFileNameWithoutExtension plus ".ruleset". It then joins them with Path.DirectorySeparatorChar. That works for "C:\a\b.xml", but GetDirectoryName returns "C:\" for a root file, so appending another separator gives "C:\\b.ruleset". GetDirectoryName also normalizes the directory text, which probably changes forward slashes on Windows, so the output may not match the caller's path apart from the extension. The only goal is "same path, new extension", and Path.ChangeExtension does exactly that without taking the path apart. That also drops the oddly spelled separator local and the special case for an empty directory.

One behaviour changes. A null input used to yield ".ruleset" and now yields null, so callers still need a look to confirm they never pass null. Tests should cover "C:\a\b.xml", a root-level file, a bare "b.txt", a name with no extension, and a path using forward slashes.